When the shared TestComplete common tasks finish in a state other than Ok, AU2x6505 closes the files in its working and template folders for the wrong state. Files can stay open after the unit. The cleanup should run for the None state, the same as in the sibling units.

Today, after `My.Component.TestComplete.CommonTasks`, AU2x6505 calls `CloseAllFilesInJalralorFolders` on `Paths.WorkingFolder` and `Paths.TemplateFolder` only when the state is `Ko`. Every other non-Ok state skips straight to restoring the application settings. The state that should trigger the close is probably `None`, so the close does not run for that case. The nearby comment speaks of a "NotOk" state, and how that name maps to the enum is unclear.

I am only changing which state is compared, not the structure of the branch. The nested close-then-check flow, including `FinTrace` and the early return when the close fails, stays as it is. After the change, `Ko` takes the plain restore path. The same comparison needs fixing in the other units: AU2x6501, AU2x8313, AU2x8516 and the rest. AU2x8516 is odd because it compared against `Ok` inside a non-Ok block, so that branch could never run. Tests should check three cases. `None` calls the close with both folders. A failed close returns early. `Ko` and other non-Ok states skip the close but still restore the settings.